Starting an endless run never shows the Delaware-crossing story. The story scene only builds those lines for a "storybook" game mode that the menus apparently never select. Endless players should see the short Washington story, with their chosen character named in it, and then the endless level should load as usual.

In InitStory, the branch that adds the Washington and squish-people sprites and their matching texts is guarded by Globals.GameMode == Globals.gamemode.storybook. The gamemode enum lists endless, race, arcade and storybook, and GameMode defaults to endless. Nothing I can point to seems to set storybook, so probably that sequence never plays. The fix is to make that branch key on endless and drop storybook from the enum, rather than keep a dead mode and wire menus to it. Dropping the value means any remaining references to storybook will fail to compile, and I still need to check that none exist elsewhere. The comment there warns that sprite and text counts must match, so the branch's additions stay paired.

The test sets endless mode, the "endlessscene" level and the character Waffles/1, then opens the story. It checks that the broken "Fellow Patriots" line starts with the first text shown. It taps through six lines and checks that the fifth reads "Waffles, fetch my wig!". It then checks that the advance collider is disabled, that loadingscene is reached, and that LevelToLoad is still "endlessscene".